The Broker Manager form fires its account-changed notification whenever the account list is refilled and the previous or default account is reselected, not only when the user picks an account. A broker client that answers that notification with an account event makes the form refill the list again, which loops or churns. Only genuine user choices should be reported.

Right now the routine that refills cboAccount clears and re-adds the account names. It then restores the selection, either to the previously selected name if it is still present or to mcolAccounts.DefaultAccount. Setting SelectedItem fires cboAccount_SelectedIndexChanged, and that handler calls ShowAccount and raises OnAccountChanged whenever an item is selected. So a refresh looks like a user choice. If the listener reacts by raising an account event that triggers another refresh, the cycle repeats. The clients in the project probably need a look to confirm which of them do this.

I'll add a form-level flag, mbRefreshingAccounts, set around the two SelectedItem assignments. The handler will still call ShowAccount but will skip RaiseEvent while the flag is set. I'm not unhooking the event handler because the handler is wired with Handles, and a flag keeps it simple. I'm also not comparing against the old selection, because a refresh that lands on a different account (for example, when the old one is gone and the default is used) is still not the user's doing. The refill ends with an explicit ShowAccount, so the display stays current. A test should check that refreshing accounts does not raise OnAccountChanged, and that picking an entry afterwards does raise it.